Audio calls across the UI and gameplay scripts, UISkins included, still pass the old EventAction enum to AudioManager.PostEvent. The audio API now takes ActionType, so these call sites need to use it. That keeps the project compiling and the panel open/close sounds working as before.

UISkins plays "GUI/Hangar/SidePanel_Open" when its own gameObject opens. It plays "GUI/Hangar/SidePanel_Close" when that gameObject closes while still active, and in that case it also clears selectedItem first. Both calls pass EventAction.PlaySound. The play/stop action is now expressed as ActionType, and every caller needs to move to it. UITuning, UITutorialInfoPopup, UILevelUpPopup, UIMajorAccolades, UIFanfareScreenV3, LoopingAudio and MultiUserInteractAnimationComponent all make the same kind of call. I am not keeping a mapping from the old enum or adding an overload for it. That would leave two names for the same concept, and a straight rename keeps call sites uniform.

The behaviour has to stay identical. The event strings, the null game-object argument and the surrounding conditions do not change; only the enum type used for the action does. I still need to check that ActionType defines PlaySound and StopSound with the meanings EventAction had. I also need to search the unshown files for any remaining EventAction uses. The real test is a clean compile. After that, a quick check that opening and closing the skins panel still plays its sounds.